The UI tests for the lyrics client repeat the same selection steps again and again. To simulate a tap on a list item, they set both Selected and Focused on the item by hand each time. The cache-persistence test also fakes an app restart: it reads cache.dat, cuts out the song entries with string surgery, and feeds them back into a fresh client. That approach is brittle and does not model a real restart, where the files are simply left as the last run left them. The tests should express "tap item N" and "restart keeping files" directly and readably.

Today each test that needs a list selection reaches into the form and sets Items[i].Selected and Items[i].Focused itself. The order even varies: one test sets Focused first. I count this in the search-results flow twice, in the cache artists/songs flow three times, and in the export test twice. The restart scenario in the cache test re-reads cache.dat from Client.Folder. It takes the substring from the first "\t<song>", strips "</songs>\r\n", and passes that as the cache argument. This happens because the Client constructor always overwrites both settings.dat and cache.dat, so the only way to keep the cache across a restart was to rebuild it from its own output.

For the selection I want one helper on Client, Pick(list, index). It fetches the ListView by field name, sets Selected and Focused on the item, and returns the view, so call sites that still need the list can keep a reference in one line. Returning the ListView matters for the first search test, which later asserts on results.Items[0].BackColor. Elsewhere I can ignore the return value, because artists and songs are already fetched separately.

For the restart I could keep the string surgery, or add a separate flag to the constructor. Letting null mean "do not write this file" is simpler. It matches what a restart does, which is leave both files as they are, and the existing defaults stay untouched for every other caller. The restarted test then becomes new Client(null, null), which keeps both settings.dat and cache.dat from the first run. That also checks that settings persist, something the old code silently reset to defaults.

Edge cases: passing null for cache means cache.dat must already exist from an earlier client in the same folder. That holds here because the first using block writes it. An empty string still writes an empty songs document, so "" and null stay distinct. Pick throws if the index is out of range, just as the inline code did. RuleTests' hand-written XML constant can move to Client.CachedSong for consistency, which means turning it from const into static readonly.

The tests should still pin down the following. After restart, "Texts in cache: 1" shows before any search. Getting the cached text again makes no new server request, so Requests.Count stays at 2. The artists list reads "Glass Harbor [2]", "Marlow Finch [1]". Picking the second song yields "Salt text". Deleting the first artist leaves only "Marlow Finch [1]".